The method in SqliteDataStore that saves timing formula changes still talks about "start" and "end" pointers. Its local variables are named startTimingFormulaId and endTimingFormulaId, and its comments use the same words. But the defaults it writes are keyed by TimingFormulaKind.Readout and TimingFormulaKind.Label, and they are stored under DefaultTimingReadoutId and DefaultTimingLabelId. Anyone reading the method has to translate start into Readout and end into Label in their head, and the comment about a "null" id no longer matches how the default is looked up. The names and comments should use the Readout and Label vocabulary, and behaviour should stay exactly the same.

The method runs inside one transaction. It deletes the formulas listed in DeletedFormulaIds, updates the surviving ones, and adds CreatedFormulas. Then it checks DefaultFormulaIds twice. The first TryGetValue is for TimingFormulaKind.Readout and binds its result to startTimingFormulaId. That id is written into the SqliteWorkspaceGuidMetadatum keyed by WorkspaceMetadatumKey.DefaultTimingReadoutId: the row is created if FindAsync returns null, and updated otherwise. The second TryGetValue does the same for Label, using endTimingFormulaId and DefaultTimingLabelId. The deletions run through ExecuteDeleteAsync, and the rest is saved by SaveChangesAsync in that same transaction.

The problem is only vocabulary. The logic already works in terms of Readout and Label, but the identifiers and comments keep the old start/end framing. The comment "A null StartTimingFormulaId leaves the stored pointer unchanged" describes the input wrongly. The id now comes from a dictionary lookup, so the honest wording is that a missing Readout entry leaves the stored default unchanged and never clears it. The same fix applies to the comment on the Label branch. I'll rename the locals to readoutFormulaId and labelFormulaId, and reword the ordering comment at the top so it says the Readout and Label defaults are set last. The comment saying the formula rows and both metadata pointers commit together stays as it is.

I could pull the two near-identical branches into a helper keyed by kind and metadatum key. That would be a structural change, though, and I want this to be a rename that can be checked line by line against the existing flow. So both blocks keep their current shape. The out-variable names differ between the two branches, so there is no clash within the method. The inner gotWorkspaceMetadatum and workspaceMetadatum locals are scoped to each block and keep their names.

This fits a wider naming tidy-up happening alongside it. GetViewPerspectiveAsync's tuple elements become Id and ColumnIds in both IDataStore and its implementation. Any caller that reads OrderingFormulaId or ColumnValueIds by name will probably need updating, so I'll search for those. The ParameterIndicies attribute property becomes ParameterIndices, and RuntimeFormulaFunctionCatalog has to use the new spelling or it won't compile. Other locals such as guid1 and updatedTraitValue get descriptive names too.

None of this should change behaviour. Tests should confirm four things. Passing only a Readout id creates or updates the DefaultTimingReadoutId row and leaves the Label row alone. Passing only a Label id does the reverse. A null DefaultFormulaIds, or one without either kind, leaves both stored defaults untouched. Deletions, updates, creations and default writes all land together after the save.